Copying the per-screen bitmap files from the clip directory into the post directory fails or misses files where names are case-sensitive, because the files on disk use a lowercase ".bmp" extension. Every screen's bitmap should be copied reliably, whatever the file system's case rules.

The loop runs i from 1 to GMANEN_NO. For each i it joins CLP_DIR, the prefix from ResourcesGetString(1088), the index and ".BMP" into a source path, and POST_DIR, ResourcesGetString(1091), the index and ".BMP" into a target. It then calls FileUtility.CopyFile with False and does the same for the ".LAY" companion. The bitmaps are probably written elsewhere with a lowercase extension, so on a case-sensitive file system the uppercase source path misses them. The cleanest fix is to change the literal to ".bmp" on both sides so source and target match the real file names. Matching names case-insensitively at copy time would add work for a mismatch of one literal.

The ".LAY" paths keep their uppercase extension. Whether that matches the layout files on disk still needs a look, as does every place that writes or reads these bitmaps; those should use the same casing. A test should set up lowercase ".bmp" files in CLP_DIR for each index up to GMANEN_NO, run the copy, and check that each arrives in POST_DIR under the expected lowercase name.